When the player leaves the cryptex close-up, the first-person view comes back but the change-camera button stays hidden. The same thing happens when backing out of the gun view. The button should reappear on exit so the player can switch cameras again without getting stuck.

Today CryptexExit.ExitCrypteX turns off cryptexCam, turns the cube back on and hides its own button, but it never restores the change-camera button. Entering the cryptex hid that button, so after exiting it stays off. selectGun.OnBack has the same gap with changeCamButton after the gun camera closes. The fix that fits is to have each exit path turn the button back on itself. CryptexExit needs a changeCam reference for this, and selectGun already holds changeCamButton.

In the cutscene test I have to wire exit.changeCam to the same button object that Tap uses. Then the test should check that after ExitCrypteX both fp and button are active, while chpa and cryptexCam stay off. The weapons test should check that changeCamButton is hidden while the gun cam is up and visible again after OnBack.